The VIP store's screenshot gallery has no shared way to place a screenshot. Each one should appear at its own sprite size, start at a given horizontal offset and be centred vertically in the gallery. Every place that builds a screenshot should then lay them out the same way.

UIStoreVip already sets up m_ScreensView with clipping enabled and draws its pictures from styles in the store's m_Skin. Each screenshot needs two things: its UIStyle, looked up by name from an array of style names, and a rect. The rect takes the sprite's width and height, starts at a caller-given x, and is centred on the view's height using m_ScreensView.RectInLCS. I am putting both into one private helper that returns them through out parameters. Callers need both together, and working out the vertical centring inline at each call would likely drift apart. The x offset stays with the caller, which probably steps it along the strip.

There are some edge cases. An index past the end of the array throws. A missing style depends on what m_Skin.GetStyle returns, which still needs a look. A sprite taller than the view gets a y above view.y and is clipped. The callers and the scrolling probably change elsewhere in this file. A test should check that the rect's size equals SpriteSize and that its vertical centre matches the view's centre.